There is no test for a dance keyboard that has been destroyed when the round later sends a switch-keyboard event with show set to false. We want a test that confirms such a keyboard no longer reacts: its keys stay shown, and the event raises no error.

Only the tests change, so what I am pinning down is behaviour the dance code should already have. A dance room gets a `DanceControl`, and `TriggerEvent` with `DanceEvent.SwitchKeyboard` and a show flag hides or shows keyboard keys. `DanceControl` probably keeps or looks up its keyboards somehow, and that still needs a look. Either way, a destroyed keyboard must not be touched. If it were, the switch could throw or hide keys that belong to nothing.

The test builds a room and a keyboard through the existing `DanceNoteBarJobsTests.Keyboard<DanceKeyboard>()` helper. It destroys the keyboard's GameObject immediately, then fires the event with show false. It asserts that every entry in `keyboard.keys` is still `activeSelf`. Whether the keys outlive their keyboard depends on how the helper builds them, and I still need to check that before reading `activeSelf` on them. Cleanup goes in a finally block: `DanceNoteBarJobsTests.Remove` handles whatever the keyboard left behind, and the room is destroyed, so a failed assertion does not leak objects into other tests.